Field and local names in the results exporter are inconsistent with the rest of the codebase. Member fields elsewhere use a "my" prefix, but `start` and `lastUpdate` do not. The local `more` also says nothing about what it holds. Consistent, descriptive names make the progress-statistics code easier to read and maintain. Behaviour must not change.

The exporter's fields mostly follow the `my` convention (`mySql`, `myTextWriter`, `myRows`, `myRate`), but the two timing fields are plain `start` and `lastUpdate`. Inside the statistics update, the local `more` holds the seconds elapsed since the last progress report. That name hides its purpose. The logic itself stays as it is. `InitialiseStatistics` resets the row count and records the start time. The update method computes the overall rate from the elapsed time since start. It only dispatches `myMiddleDelegate` through `BeginInvoke` when at least 0.1 seconds have passed since the last update. I'll rename the fields to `myStart` and `myLastUpdate` and the local to `sinceLastUpdate`, which says exactly what it measures.

This is a pure rename, so every reference to these fields and the local has to change in the same edit. That covers the initialisation, the elapsed-time subtraction, the throttle check and the assignment of `myLastUpdate`. The same tidy-up is going into the export window and the condition and order editors, for consistency. There is no behaviour to test beyond a clean build. The existing export should still report rows and rate at the same throttled cadence.